The shell's view model and navigation service get registered twice: once here and once in other modules. The container should end up with exactly one ShellViewModel and one NavigationService, shared by INavigationService and INavigator, so every consumer resolves the same shell and navigator.

ShellViewModelModule registers ShellViewModel as IShellViewModel, and NavigationService as INavigationService, both through its Singletons chain. The comment I'm adding says that ShellViewModel belongs to 040's UIModule and that NavigationService belongs to NavigationServicesModule. That module exposes one instance for both INavigationService and INavigator. The bootstrapper is now going to register ShellViewModelModule, NavigationServicesModule and UIModule together. With Autofac the last registration wins, so a duplicate here would either shadow the other registration or create a second NavigationService that only INavigationService points to. That would split navigation state between the two interfaces. I'm taking both entries out of this module and leaving the zones, layout, startup processor, handlers, commands and dialogs alone. I'm doing it this way rather than reordering the module registrations, because an ordering trick is fragile.

The positional booleans on the other entries stay untouched. A test should resolve INavigationService and INavigator and assert they are the same instance. It should also assert that IShellViewModel resolves to a single ShellViewModel. I still need to check that UIModule really registers IShellViewModel.